The lucky-draw (capsule machine) manager works, but parts of it are hard to read. The cooldown deadline is computed from a bare tick multiplier with hand-written casts, and several locals and a parameter have vague names: a one-letter variable holds the skin index to award, the "plays left" value is called a play count, and the reward animation takes a parameter that means a coin amount for one reward type and a skin index for the other. I want the code clearer for future maintenance, with exactly the same gameplay: same cooldown length, same counter text, same rewards.

Today, when the player's plays for the day are used up, the manager stores a cooldown deadline under cdTargetTimeKey. That deadline is DateTime.Now.Ticks plus playCDTime times 10000000, with both factors cast to long so the product does not overflow int. It is correct, but the reader has to remember that a tick is 100 ns to see the conversion from seconds. The counter coroutine shows plays left as playCountInOneDayMax minus playCountInOneDay, yet stores that value in a variable called playCount. CheckLuckyDraw keeps the value from PrefData.GetLuckdrawSkin in a variable named t, and PlayLuckyDrawAni takes a parameter named num.

None of this is a bug; the problem is naming. For the deadline I will multiply by System.TimeSpan.TicksPerSecond. It is a long, so the multiplication widens to long on its own. That removes both the magic number and the explicit casts. Writing a TimeSpan.FromSeconds expression would also work, but it is more code for the same value and would only tempt someone into a floating-point path. The stored string must keep exactly the same form, because the reading side probably parses it back as a long. I will update the comment next to it so it explains the unit rather than the casts.

One edge case decides whether the casts can safely go: the type of playCDTime still needs a look. If it is an int or a long, multiplying by TicksPerSecond gives the same long as before. If it were a float or a double, the old (long) cast truncated it, while the new expression would produce a floating-point sum. Its ToString output would then be a different format and could break parsing. I will confirm it is an integer type before relying on implicit widening.

For the renames, t becomes skinIndex, which matches what SkinConfig.Instance.Infos is searched by, and the comment on the skin condition changes with it. playCount becomes playsLeft, so the example in the comment, 3 used gives 2/5, reads naturally. For PlayLuckyDrawAni I considered splitting the parameter into separate coin and skin arguments. That would change the signature and every call site, including the coin branch in CheckLuckyDraw that presumably passes the rolled coin amount. A single name, reward, covers both meanings without touching callers, and the type argument already says which meaning applies. The note that the value must be a skinIndex present in SkinConfig, or else FindIndex returns -1 and the Infos lookups throw, stays, just reworded to the new name.

No other file needs to change. These are all locals or a private coroutine's parameter, and the coroutine is started directly rather than by name, so the rename is local. The StopCoroutine("CheckTimer") string-based call is unrelated and stays as it is.

Since behaviour must not move, a test should pin down a few values. After the last play, the stored deadline should equal the current ticks plus playCDTime seconds' worth of ticks. The counter text should read playCountInOneDayMax minus playCountInOneDay, a slash, and the maximum. A coin result should still display "x" plus the amount and add that amount through PrefData.AddCoins. A skin result should still buy and equip the given skinIndex and populate the skin item from the matching SkinConfig entry. The skin condition should be unchanged: at most once a day, only with a non-negative index, and on a 10% roll or once getCoinTimes reaches 5.